The import/export tests look for their sample files in a "data" folder under AppDomain.CurrentDomain.BaseDirectory. The app does the same when it copies the licence text file that ships beside the program. That base directory is not always the folder the assembly was loaded from, for example under some test hosts. When the two differ, the tests cannot find their data and the licence file copy fails. Both should resolve files relative to where the assembly actually lives. Separately, the rolling-stock export steps are repeated inline in one test and should be written once.

DataFolder in ImportExportTests is built from AppDomain.CurrentDomain.BaseDirectory. clsAppData copies the licence text from the same base directory when the file at GetLicenseTextFileSpec does not exist yet. Both assume the application base is the folder holding the binaries and their shipped files. A test runner can set a different base, and so can any host that loads the assembly from elsewhere. When that happens the "data" folder and the licence file are looked up in the wrong place. I want both to use the directory of the assembly's own Location. In the test class that is GetType(ImportExportTests).Assembly.Location. In clsAppData it is Reflection.Assembly.GetExecutingAssembly.Location, since that code runs inside the app assembly.

I considered Environment.CurrentDirectory and an app setting. I rejected both because they move the dependency to something the host controls even less. The assembly location is where the build copies the data and licence files. One edge case remains: Location is empty for assemblies loaded from bytes or bundled into a single file. That is probably not how these run, but it is worth remembering if packaging changes.

I'm also tidying the export test while I'm in the file. It enqueues a file name, handles frmReportsAndDataExports by clicking cmdExportRollingStock and then cmdExit, and triggers cmdReportsAndDataExports. It does this once per extension (csv and psv) and once more with Nothing for the cancelled case. I'll pull that into a private Export(d, File) helper next to the existing import helper. Passing Nothing keeps the cancel path identical. The other test files are doing the same kind of consolidation: their add-car sequences move into a shared AddCar in Program that takes an optional fill action.

The existing assertions stay and cover the refactor. "3 records successfully exported." must appear for both extensions, with the right separator in the file. "Export cancelled." must appear when no file is chosen. The path fix is pinned by the import tests still finding their data files. A test for the licence copy would need a fresh data path without the licence file and would assert that the file appears after startup.